Several client view files have collected using directives for namespaces they no longer reference, and at least one view still declares a public nested enum, TEIKA_RT_DISP_TYPE, that nothing appears to use. This clutter hides real dependencies and makes the views harder to read and maintain. The views should keep only the imports and members they actually need, and behaviour must not change.

This view class imports K_ESCOMPASS_CLIENT.API, Class.Common, Controller, the Sql and Sql.SimulationNew namespaces, and both EntityBase namespaces. It also declares TEIKA_RT_DISP_TYPE under the member-constants region, with Null at -1 and LBuken, MBuken and SBuken after it. Its doc comment warns that code using these values as indexes or stored ints depends on that order. I do not find anything in this file that relies on those imports or on the enum, so they are probably leftovers from earlier work. The same kind of pruning is happening across other views in the client, including dead tanka-master code elsewhere.

Dropping the imports is low risk: if one was still needed, the build fails instead of the program behaving differently. The enum needs more care. It is public and nested, so other classes could refer to it by its qualified name. The ordering warning also suggests its int values may have been stored somewhere. Before deleting it, I search the whole solution for the type name and its members, and I check any persisted settings or data that might hold those ints. I keep the other constants in that region as they are. There is no behaviour to unit-test, so the check is a clean build with no new warnings, plus a quick smoke run of the affected views.